The COM interop declarations for transparency in QuasaVia carry redundant casts in their default-value attributes. Examples are DefaultParameterValue((int)0) and DefaultParameterValue((int)100) on ApplyFountainTransparency and ApplyPatternTransparency, even though the parameters are already int. The casts make the signatures noisy and inconsistent with neighbouring defaults such as DefaultParameterValue(1). Similar clutter shows up elsewhere in the interop layer. The declarations should read cleanly, with plain literals where the literal already has the right type. Callers must see exactly the same defaults, types and dispatch behaviour as today.

On ApplyFountainTransparency, the Start, End, Steps, EdgePad and MidPoint defaults are written as (int)0, (int)100 and (int)50. On ApplyPatternTransparency, Front and Back use (int)0 and (int)100, while PatternCanvasIndex in the same signature already uses a bare 1. An integer literal in C# is already int, so the casts do nothing. The attribute stores the same boxed Int32 either way, and late-bound callers and the default marshaller see identical metadata. The only thing to fix is the inconsistent, noisy form.

I drop the int casts and leave everything else alone. That includes (double)0 on Angle, which I keep deliberately. A bare 0 would be an int literal, and DefaultParameterValue takes an object, so the stored default would become a boxed Int32 on a double parameter. That changes the metadata, and tooling or marshalling may treat it differently. The enum default cdrFountainFillType.cdrLinearFountainFill, the "0" FileName string, the false default on TransformWithShape and the DispIds 1610743827 and 1610743828 all stay as they are.

Related cleanups go with this one. Elsewhere, (double)0.5 becomes 0.5, which is safe because 0.5 is already a double literal. The DispId((int)(...)) wrappers become plain integers. Some interface members drop a `new` modifier, which is a different kind of change. It only makes sense if those members really do not hide a base-interface member, and someone needs to check that in that file rather than assume it. None of that affects this file beyond the style being consistent with it.

The edge case to watch is the type of each literal. Any default that sits on a double or float parameter must keep a literal of that type, or the attribute's stored value changes. For a test, I would reflect over ApplyFountainTransparency and ApplyPatternTransparency and assert, per parameter, that DefaultValue has the same value and runtime type as before. That means Int32 0, 100 and 50 for the int parameters and Double 0 for Angle. The test should also check that the DispIds and Optional flags are unchanged.